Two problems in the SQL expression builders for people, companies and contracts. First, the company-name expressions break the generated SQL: the default label "Nom de l'entreprise : " has an apostrophe that ends the string literal early, so any query using the default label fails. Second, the multi-line phone, email and city variants ignore the caller's request for no alias. Passing false still yields an expression with an "as ..." alias, which breaks queries that place the expression inside a larger one. Both should produce valid SQL and respect the alias flag.

The company-name builders under People, Company and Contract each have three convenience overloads. All of them forward to ToString(bool _Alias, string _AliasName, string _Label) with the fixed label "Nom de l'entreprise : ". According to its summary, that method produces the label followed by the company name, or '' when the name is missing. So the label probably ends up inside a single-quoted SQL literal. The apostrophe in "l'entreprise" then closes that literal partway through, and the rest of the label is read as SQL, which makes the statement invalid. I still need to confirm in the three-argument method that _Label really goes into the literal as-is, with no escaping of its own.

The simplest fix is to double the apostrophe in the default label, writing "Nom de l''entreprise : ". That is standard SQL quoting, and the database reads it back as a single apostrophe. I could escape _Label inside the three-argument method instead, but that would change behaviour for any caller that passes its own label and may already escape it. Editing the three default strings keeps the fix local and predictable. The label appears in nine overloads, three per entity, and I will change all of them the same way. Callers that pass their own label with an apostrophe still have to escape it themselves.

The second problem is in the multi-line variants, the ToString(bool _Alias, string _AliasName) methods for Phone, Email and City on all three entities. Each one calls the matching Desc expression with a hard-coded true, the computed alias text, and "\n" as the separator. The alias text is already empty when _Alias is false. But the inner method is told to alias regardless. I expect that with true and an empty name it falls back to its own default alias, such as the single-line one, so an "as ..." clause still appears. The doc comment on the People phone variant says that no alias is added when _Alias is false, but the hard-coded true does not guarantee that.

My fix is to pass _Alias through in place of true at all nine call sites. That keeps the current ternary building the alias name: a custom _AliasName when one is given, otherwise the multi-line default such as " as PeopleCityMultipleLinesDesc". I prefer this over relying on an empty string meaning "no alias", because that meaning depends on how the inner method handles empty names and does not follow from the flag. The People phone comment also needs rewording so it says the flag itself is forwarded.

There are edge cases to check. When _Alias is true and _AliasName is empty, the output should not change: the same flag and the same default alias are still passed. When _Alias is true and a name is given, that name is used as before. Only the false case changes, and now it should produce a bare expression. I will look through the callers for any that pass false and still expect an alias column. That would be odd, but it is worth ruling out.

Tests should cover the following. The default company-name expression for each entity contains the doubled quote and nothing unbalanced; ideally the generated SQL is run against the database to prove it parses. The multi-line Phone, Email and City expressions called with false contain no "as" clause. The same calls with true and with a custom name keep the aliases they produce today.